The slot map that hands out generational handles is hard to read and review. Its handle type exposes members with opaque names: one name is used both to turn a handle into a raw unsigned value and to turn a raw value back into a handle, and the invalid-handle constant and the "slot in use" bit also have unclear names. Anyone checking the allocate/release logic has to work out which direction each call goes. I want readable, intention-revealing names for these conversions and constants, with comments to match, and no change at all to how handles behave.

Today SlotMap builds and checks handles through SlotHandle members whose names say nothing. One overloaded name, LOIKLMHIALA, does double duty: applied to a SlotHandle it yields the raw uint, and applied to a uint it builds a SlotHandle. GMLOALDIDBJ is the value used for the invalid handle that Allocate returns on a null value or a full map, and that ReleaseHandle2 ignores. EEENPEIBGNN is the bit that marks a slot as occupied. Even the comments repeat these names, so they explain nothing.

The readability problem is worst where both directions meet in one expression. In Allocate the new state is produced by unwrapping the state to its raw value, OR-ing in the occupied bit, and wrapping it back into a handle, with the same identifier on both sides, so a reader has to resolve the overload mentally. The release path does it three times in a row: clear the occupied bit, add Capacity to advance the generation, then clear the bit again if the addition carried into it. That carry handling is the subtle part of the class, and the naming buries it.

I'll split the conversion into two explicitly named members, ToUInt01 for handle to uint and FromUInt03 for uint to handle, and rename the constants to DefaultValue and HighBitMask. Keeping a single overloaded name with a better spelling is the obvious alternative the code suggests, but it would leave the direction implicit at every nested call. Separate names make each step read in order. I'll also update the comments in the constructor and ReleaseHandle2 so they refer to the new names. The comments that describe behavior, such as states going 3, 11, 19 with Capacity 8, and only powers of two being accepted, stay as they are because the logic does not change.

Every call site in SlotMap has to move: the constructor's initial per-slot state, Allocate's two early returns and its state update, ReleaseHandle2's guard, its validity check and its generation bump, the lookup by handle, the by-index accessors, the out-of-range return that gives back the default handle, and GetIndex's mask against Capacity - 1. The SlotHandle type itself has to gain the new member names, and any other code that still uses the old ones will need a look and the same renames. I'll check that nothing outside this class relies on the old overloaded name through reflection or serialization, though that is probably not the case.

The edge cases to keep exactly as they are all sit on the bit arithmetic. A non-power-of-two capacity leaves the map cleared, and Allocate then returns the default handle. A null value or a full map returns that same handle. A stale or double release must leave Count unchanged. The carry into the high bit during the generation bump must still be cleared so the slot stays marked free. GetIndex must still mask only the low bits, so a renamed conversion that accidentally swapped direction would show up as wrong indices.

Tests should pin the behavior and not the names. Allocate with capacity 8 and check that a freed slot's state moves from 3 to 11 to 19 across releases. Check that releasing twice, or releasing with an outdated handle, leaves Count alone. Check that lookup with a stale handle returns null. Check that a full map and a null value both give the default handle, and that a non-power-of-two capacity does the same.